The loop that writes each Maha Dasha's sub-period lines calls its variable `bad`. That name says nothing about what it holds and reads as if the period were faulty. Rename it to say it is an Antar Dasha so the report builder is easier to read and maintain. Output must not change.

Today the builder walks `maha.Children` and adds one ReadingLineDto per child. Each line goes under the key `MD{idx}:AD` with the lord's Japanese name and a start-to-end date range built by `Dt`. The loop variable is named `bad`, which is unclear. The key suffix `AD` and the comment about sub-periods show these children are Antar Dashas. I want to rename the variable to `antar` so it matches `maha` and the domain terms. The same clean-up happens in the overlay builder, where cryptic locals like `housem` and `rashim` become descriptive names. That is a rename plus the removal of one `(string)` cast, with no other change.

The iteration order, the key format, the `" ～ "` separator and the `Dt` formatting all stay the same. All three uses of the variable, `Lord`, `StartUtc` and `EndUtc`, must change together or the code won't compile. No new test is needed. Any existing snapshot tests of the report lines should still pass as they are, which shows the output did not change.